Every test class that starts the game from the main menu carries its own copy of the same launch helper. The copies have drifted apart: some only wait for the main menu to be shown, while others also wait for the loading screen to exit. The option screen tests (Settings, Credits, multiplayer lobby) use the weaker wait, so they can act on the menu while the loading screen is still up. Starting the game should work the same way in every test class and be written in one place, so that a fix or a stricter wait reaches every test.

Today the option screen test class has a private static `Launch(string folder)`. It calls `GameHost.Setup(folder)`, then `GameHost.Launch()`, and then asserts that `EngineHost.RunUntil(GameHost.MainMenuShown, 600)` succeeds. Each test passes its own `Folder`. Several tests call it twice, with an `EngineHost.Shutdown()` in between, to check that settings survive a restart. The scene and screen test classes hold near-identical copies. The race and world screen classes hold a stricter variant that also waits until `FindObjectOfType<LoadingScreen>().hasExited`, along with their own `Press`, `Pick` and `Shown<T>` helpers.

The shared base, `GameTest`, is gaining a protected `Launch()` with the stricter condition, and protected static `Press(string)`, `Pick` and `Shown<T>`. Its constructor now calls `GameHost.Setup(Folder)` instead of resetting the engine and registering layers itself. Once that exists, the local copy here is redundant. Worse, it quietly keeps the older, looser wait. So I drop it and have every test call `Launch()` with no argument. The folder argument was always the test's own `Folder`, which the base method already uses, so nothing is lost. I prefer this to giving the base method a folder parameter: no test in this class launches on a folder other than its own.

The class's own `Press(Component screen, string button)` stays. It finds a button under a given screen's transform, which is a different lookup from the base `Press(string)` that uses `GameObject.Find`. The two signatures differ in arity, so they overload instead of clashing, and existing calls like `Open<...>(Menu, "Settings")` keep resolving to the local one. I leave `Open<T>` and `Label` as they are.

There are edge cases to watch. The restart tests call `Launch()` a second time after `Shutdown()`. Because the base method runs `GameHost.Setup(Folder)` again on the same folder, the second run should read the saved language, volumes, quality and battery-save values just as before. The stricter wait assumes a `LoadingScreen` exists once the main menu is shown. The race and world tests already rely on that, so it probably holds here too, but if it ever returned null the lambda would throw rather than time out. The translation test launches inside a try block after writing a language file, and it still does. I should also check that the credits timing still works, since it now starts later: it runs two frames and expects the list to sit at its reference position.

The existing tests already pin down the behaviour. The language choice relabels the Settings screen and is still chosen after a restart. Volumes, quality and battery save are applied on Back and found again on the next start, with `Application.targetFrameRate` at 30. Credits hold the list at its start until Exit. Hosting a lobby lists the host, and joining with no host keeps searching. Each should still pass with the shared launch, and none should now race the loading screen.